The test helper that fills a grid cell sets the cell's value directly. It also grows the grid by code. That skips what a user actually does, so the tests miss Mono's grid failing to take a second typed line, and stale lines after a quoted task. The helper should enter text the way a user does: make the cell current, type into its editor and leave it. The row after the last one should count as the new line.

Right now Cell keeps raising Grid.Rows.Count until AvailabilityDataRows reaches Row. Then it writes straight into View.Rows[Row - Rows.Fixed].Cells[Column].Value. That bypasses the current cell, the editing control and the new-row line, which is exactly where Mono's grid fails when it is bound to a table. GridInput now keeps its lines in the grid itself, so the tests need to exercise the real typing path.

I'll focus the view and set CurrentCell, then use BeginEdit(true). I put the text into EditingControl and call EndEdit. I assert that both calls succeed, so a refused edit fails loudly instead of silently writing a value. Then Application.DoEvents lets queued handlers run. There is no more growing by code: typing into the row after the last data row has to land on the new-row line. This means ShowInsert must be on, and that probably needs a look after a quote. Tests should pin down that lines typed one after another give AvailabilityDataRows of 2 and save in order. They should also cover a new task and an edit after a quoted task.